The Fixer merchant UI tests include three long end-to-end scenarios: Hall Comfort visuals per level, More Visitors adding a visitor the next day, and the bought Card Slot taking a fourth card on the pedestal. Each plays a scripted input sequence and checks exact scene and data details. I want these three removed so this file keeps only its shorter purchase-UI checks. This is part of a wider trim of similar cases in other test files, to keep the suite small and easy to maintain.

Three tests in this class each buy one Fixer upgrade and then drive the game through a long chain of steps. HallComfort_ShowsOneMoreVisualPerLevel_AndSellsOutAtTheLast adds 100 gold and buys Hall Comfort twice. It checks that Comfort Rug and Comfort Lanterns are active and Comfort Tapestry is not. After a third buy it expects the Tapestry to be on, gold at 95, and the buy button not interactable. MoreVisitors_BringsOneMoreRegularVisitorTheNextDay prepares day 1 and expects the exact log line "[VisitorManager] Day 1 planned with 7 visitors." TheBoughtCardSlot_TakesAFourthCardOnThePedestal walks to the pedestal with key and look inputs, drags four cards, and expects four specific card names in order.

Each of these depends on several things at once: the scene layout, the visitor schedule and pools, prices, camera offsets and the card data. A change to any of them probably breaks the test even when the upgrade itself still works. I could rewrite them with looser assertions instead. But the other test files in this effort are also dropping cases, so I delete these three outright. That keeps the approach consistent. It also leaves pedestal, visitor and shop behaviour to be covered, where it still is, by the focused tests elsewhere.

The test before them, the refused purchase that checks "[FixerMerchantUI] Purchase failed." and "Offer Price: 50", stays exactly as it is. Nothing in the game code changes. Once the tests are gone, I need to check whether helpers such as BringTrader, OpenTheFixer, Find, Play and The<SpellPedestal> are still used elsewhere. I also need to check whether the using for LINQ is still needed in this file. If any of them are now unused, that could cause warnings, but it won't break the build. After the edit, the project should still compile and the remaining refusal test should still pass.